When a value is one of the program's own plain classes, such as a hand's status, the host's value formatter prints nothing useful. Its public field values should be shown instead, so people inspecting state through the host can read what the object holds.

The Format switch currently handles Unity objects by name, primitives and enums with invariant formatting, and enumerables as bracketed lists. Anything else falls through to ValueMember, which picks a single property or member to stand for the value. A plain class defined in the program, like a hand status, probably has no such member, so it ends up as an unhelpful string. I want a case just after the enumerable one that catches reference types from the same assembly as TaskManager and prints them as braces holding name=value pairs for their public instance fields.

I limit it to the program's own assembly so that framework and Unity types keep going through ValueMember as before. I only include fields whose types Shown accepts, or that derive from UnityEngine.Object, so nested odd types don't bloat or break the output. Each field value goes back through Format with quoting on. That recursion could loop on a self-referencing class, which still needs a look. A test should check that a sample status class formats with its fields and that Unity objects and lists still format as they do now.